The item-use handler in UserItem branches on bare integers for the item type (0, 1, 2, 5, 6), and the raid code compares against 5 in the same way. A reader has to know the table by heart to see that 0 is stamina, 1 adds card inventory, 2 adds friend slots, 5 is the raid ticket and 6 is the challenge ticket. A typo or a renumbering would break this quietly. The checks should read by meaning and resolve to one shared definition, with each branch behaving exactly as it does now.

Today UserItem's use handler checks itemInfo.nItemType against literals. Type 0 is refused when StaminaNow is at or above StaminaMax. Type 2 adds the friend limit before and after to the confirmation text. Type 1 is refused once CardMax reaches the VIP cap from GetMaxHaveCard, and otherwise shows the card limit before and after. Type 5 opens the raid panel only when RaidCashReset is above zero, and returns early. Type 6 resets challenge missions when ChallengeRemainCashReset allows. RaidPanel and RaidRoomItem scan the user's items for nItemType == 5 to count raid tickets. The values are scattered magic numbers, and only comments explain them.

I want named constants on ItemGameData: Stamina, AddInventory, FriendSlot, RaidTicket and ChallengeTicket. They must keep the same numeric values so the branch order and the outcomes stay identical. ChallengePanel is being switched to ItemInfozData.ItemType.CHALLENGE_RESET for type 6. That means there may now be two names for the same value. I need to check that ChallengeTicket and CHALLENGE_RESET both equal 6, that both compare with the int nItemType field without casts, and whether one of them should simply refer to the other. Picking a single home later is cheaper than letting them drift apart.

The comments in UserItem still say "Type 0", "Type 1" and so on. They stay accurate if the values hold, but they now sit next to names and should probably be reworded. Other places that test item types by number still need a search.

A test should pin each constant to its number. It should also check that using an item of each type still takes the same path: stamina refused at max, inventory refused at the VIP cap, the friend text, raid panel gating, and the challenge reset.